The offline PVE room panel reacts to the wrong event for a lost connection. When the game link drops, the room should hide the loading it shows while launching. Instead, it runs its disconnect handling whenever the horoscope award list updates, and an award list update is raised without data. The room should respond to a real socket drop and ignore award list updates.

Right now `_InitEvent` subscribes `OnDisconnect` to `Logic_Update_HoroscopeAwardList`, and `_RemoveEvent` unsubscribes it from the same event. So the room treats every award list refresh as a link drop, and it hears nothing when the socket actually goes down. The handler is meant for the disconnect notification, so the fix is to point both the add and the remove at `NotifySocketDisconnect`. Both calls have to change together. If only the add changed, the remove would target an event the handler was never attached to and would leave a stale listener behind once the panel is destroyed. `OnConnectTimeOut` on `Logic_ConnectProtoSuccess_TimeOut` stays as it is.

A test should show the panel and then raise `Logic_Update_HoroscopeAwardList` with no data. It should assert that nothing throws, which pins down that the room no longer listens to that event. The handler probably expects disconnect data it would not receive from an award list update.